Several gameplay tests in JobTests and RuleTests advance simulated time by calling PlayerLoop.Run with a number of seconds directly. These include the camera colour change, the moving obstacle, the flashing sprite, the auto-closing panel and the purchase timeout. Each test thus depends on how the player loop turns seconds into frames. The test base already lets tests advance a fixed number of frames. Tests should also be able to advance a given number of seconds at normal time scale, with that conversion defined once in the shared base class.

Right now each timing test calls PlayerLoop.Run with a float duration: 6 seconds for the camera colour, 0.5 then 1 then 1 for the obstacle, 0.4 and 0.36 for the flash, 2.9 and 0.2 for the panel. RuleTests does the same for the 24.9 and 0.2 buying timeout and the paused and game-over camera checks. GameTest already has a helper that calls PlayerLoop.Step n times. Time-based stepping, though, lives inside PlayerLoop.Run, and I would still need to check how Run counts frames and whether it honours a changed timeScale. The tests assume simulated seconds at timeScale 1.

I'll add a protected static seconds(float time) to GameTest next to the frame helper. It loops from t = 0 while t < time, adds PlayerLoop.frame_time each pass, and calls PlayerLoop.Step each time. The conversion then sits in one documented place and is built on the same Step primitive as the frame helper. Every PlayerLoop.Run(x) in JobTests and RuleTests becomes seconds(x). Other test files that use Run probably need the same switch, so I'll search for them.

The edge cases come from float accumulation. The strict < comparison means a duration of 0 runs no frames. Rounding in t can add one extra frame. The boundary tests use 0.1 or more of slack, such as 2.9 then 0.2 around the panel's lifetime and 24.9 then 0.2 around the purchase timeout, so a single extra frame should not flip the outcome. The tests should keep asserting exactly those before and after states across each boundary.